In the chat window's code, the method that re-syncs the button states is called Refresh2. The name says nothing about what it does. It sets which model button is selected, the label of the on button, and what is enabled while work is running. It also sits awkwardly next to the form's own Refresh. Anyone reading the click handlers, the timer tick or the background status check has to go look it up. Please give it a name that says it updates the buttons, and update every place that calls it, including the comment about btnOn's label. Behaviour must not change.

Right now Refresh2 is the one place that brings the form's controls in line with the current state. It reads whether work is zero to decide if things are idle, marks btnBetter or btnSmall as selected depending on model, and sets btnOn's label based on what has already been pulled. It is called from several places: both model buttons' Click delegates, the end of the constructor, a BeginInvoke after the background thread learns whether Ollama is up and lists the models, right after starting a job, when a job finishes in Tick, and from Tick every twentieth frame while idle. The "2" suffix exists only to avoid colliding with Control.Refresh. It reads like a leftover.

I am renaming it to RefreshButtons. That is what the method actually does, and the new name still avoids clashing with Refresh. I considered an override or a new Refresh overload, but either would change how a standard method behaves, which is worse. I also considered UpdateUI, but it is vague, because painting is handled separately through Invalidate.

Every call site moves to the new name, and the delegate cast in BeginInvoke((MethodInvoker)...) has to name the new method too. The comment above btnOn's creation still mentions the old name, so it gets fixed as well, otherwise it would point to something that no longer exists. The method is private to this class, so callers elsewhere are unlikely, but I will search the project for Refresh2 to make sure nothing else, such as a reflection string or another form, refers to it. No other files change alongside this one, so that search is only a safeguard.

Nothing changes at runtime: same body, same call order, same timing for the idle tick. The compiler is the real check, since a missed reference fails to build. A quick manual run is still worth doing. Clicking between the two model buttons should still move the selection, btnOn's label should still follow what has been pulled, and the buttons should still lock during work and unlock afterwards.